Every UI test in the test project repeats the same boot ritual by hand: reset the temporary home, sometimes create the app-data folder and write a ULPipe3.ini, construct Form1, show it and pump events. Each file also has its own way of finding a panel by type. The copies are drifting apart and make new tests noisy to write. Starting the app, with or without a given profile, and getting a typed panel should each be one short call.

Right now StartSpawnsDefaultPanelsAndExitWritesProfile calls H.NewHome, constructs Form1, then shows it and calls Application.DoEvents. NextStartReadsPanelNamesAndSizesFromProfile does the same, and before that it creates H.AppData and writes a [PanelSpawn]/[PanelForm] profile into ULPipe3.ini. The setup-dialog tests and the passwd tests carry the same steps, and PasswdTests even has its own private StartAndGetPanel. I want a single H.Start(iniText) that resets the home, writes the ini only when text is given, builds the form, shows it and pumps events. Passing null then gives a fresh default start. A companion H.Panel<T>(form) replaces the `.Single(p => p.ChTypeName == ...)` casts. I'm not widening an existing helper like StartAndGetPanel, because that lives in one test class and is tied to one panel type.

There is an edge to keep in mind. The Assert.True(Directory.Exists(H.AppData)) check in the first test has to stay meaningful. With null there is no ini to write, so Start should not create the directory itself. The folder should come from Form1. That needs a look when I write Start. Restarting on the same home, as the passwd test does, cannot go through Start, since that would reset the home. That call site becomes a plain new Form1 followed by Show. The assertions on panel names, sizes and visibility stay as they are. Moving the boot steps must leave them unchanged.